In the config file resolution code, the variable that keeps the original plain config path is called tryJson, which suggests it holds a JSON path. It never does. The name should say what it actually holds, so the fallback logic reads correctly. Behaviour stays the same.

The code first takes the plain config path from EnvironmentInfo.GetConfigFilePath(null) and copies it into tryJson. It then builds two JSON candidates, optJsonConfig and optCwdJsonConfig, by replacing ".config" with ".config.json". Later, if the selected JSON turns out to be package metainfo (the check includes a search for "program_path"), optConfigFileForReading is reset to tryJson and logged as the fallback. So tryJson is really the non-JSON path kept for that fallback, and the name makes the metainfo branch look as if it switches to a JSON file.

I'll rename it to plainConfigPath. It is a local variable, assigned once and read once, so only those two spots change and no other file is affected. I'm not changing logic or log text. No new test is needed. Any existing test of the metainfo fallback should still pass unchanged, and it should still check that the original plain path is selected.